In the synthesis gem list, when the armor tab assigns the armor-gem category, the gem kind entry still doesn't show the armor icon backing, and that backing doesn't glow when the entry is chosen. Armor gem entries should look and highlight like weapon gem entries do.

GemKindName switches on the category twice: once to choose which backing to enable, and once to make the chosen backing's GemIconBack glow. The weapon branch matches GemCategory.WeaponGem. The armor branch matches GemCategory.Wearing instead of GemCategory.ArmorGem, which is probably what the armor tab passes. When ArmorGem is set, neither branch runs. The backings keep whatever enabled state they had, and Glow is never called on the armor backing. The simplest fix is to match ArmorGem in both switches. I could make the caller pass Wearing instead, but the weapon/armor gem pairing in these switches suggests ArmorGem is the intended value. Wearing is probably a separate kind of category, so I'll leave it alone.

The test should give the armor backing's GemIconBack a known glow sprite name, set the category to ArmorGem, and select the entry through Set(true), which probably reaches the glow switch. It should then check three things: the armor backing is enabled, the weapon backing is disabled, and the armor sprite name equals the glow name. Afterward it resets the category to WeaponGem so the rest of the synthesis test runs as before.